A saved connection whose name contains a dot, such as "fw.office", appears in the main window's connection list cut short at the first dot ("fw"). Names should be listed exactly as saved. Reading a saved connection should also not pick up the wrong line for its type or address.

When the form fills cbox_list, it splits each saved file's path on the directory separator and keeps the last piece. It then drops everything from the first '.' onward. For "fw.office" plus an extension this leaves "fw". Path.GetFileNameWithoutExtension removes only the last extension, so dotted names survive intact. I keep the existing separator split around it rather than rewriting the loop. The test that saves "fw.office" and "Home" should pin down the full dotted name in the sorted list.

The reader for a connection file has a similar loose match. It checks each line with Contains("type") and Contains("remote"), so any line merely mentioning those words, perhaps a value holding them, can overwrite type or ip. Matching StartsWith("type=") and StartsWith("remote=") ties each check to its key. Split('=') still keeps only str[1], so a value containing '=' would still be truncated. That is outside this fix.